Two things in the SQL helper class misbehave. A connection to the default instance named "MSSQLSERVER" ends up with a broken server name. A query that returns no rows reports an error and keeps the previous query's count and current row, instead of succeeding empty.

validateDefaultInstnace removes "MSSQLSERVER" from the connection string when it sees it. It leaves the backslash that joined it to the server, so the server becomes something like "127.0.0.1\" rather than the bare host the default instance needs. Removing the backslash together with the name fixes this. A test should open "127.0.0.1" with the instance "MSSQLSERVER" against a listener on 1433 and check that the connection exists.

In EjecutaQuery, indexing dtResultado.Rows[0] on an empty result throws. The exception falls into the general catch, and TotalRegistros and drFilaActual keep the previous query's values. So hayRegistros can still say true, and the caller gets an error for a valid query. I'd rather not catch this case. I'll set TotalRegistros from Rows.Count first, then set drFilaActual to the first row only when the count is above zero, and to null otherwise. hayRegistros probably reads the current row, so it should then go false. The test runs a query with rows, then a filter that matches nothing. It checks an empty return string, a count of 0 and hayRegistros false.